When the drifting environment object's container sits under a rotated or moving parent, it steers and travels wrongly. It heads off at skewed angles and may never register reaching its target. It should wander correctly toward each target regardless of how its parent is oriented.

The steering code mixes coordinate spaces. The target direction is built from currentTarget minus container.transform.localPosition, so it lives in the parent's space. Yet the code rotates the world-space transform.rotation toward it and moves localPosition along transform.forward, which is also a world-space direction. Once the parent carries any rotation, the container turns toward the wrong heading and drifts off course. The equality check that calls newTarget() compares a world rotation against a parent-space look rotation, so it may rarely or never match.

I want everything in parent space. I read and write localRotation, and I take the forward step as localRotation times Vector3.forward, so the heading, the motion and the target check all agree. I could convert the target to world space instead, but the positions are already local, so this is the smaller fix. A test should put the container under a rotated parent and check that it closes on currentTarget and eventually calls newTarget() while dist is above 120.